When a connection is created between two connection points, the local variable holding the cast source point is named `pct`, which says nothing about its role. Readers of this code path have to work out what it means. It should have a name that states its purpose, with no change in behaviour.

The code casts `fromConnectionPoint` to `IConnectionPointConnectionBuilder` with `as`. It keeps the result in `pct`, null-checks it, and if it is set calls `CreateConnectionTo(toConnectionPoint)`. The new connection's `ZOrder` is then set to 100 and the connection is added to `diagram.Connections`. Sources that are not builders are skipped silently. The comment above says so. The only problem is that `pct` is opaque: it is unclear what it abbreviates, and it does not match the interface it holds.

I'll rename it to `connectionBuilder` and update its three uses: the declaration, the null check and the call. I'm keeping the `as` plus null-check form rather than switching to a pattern-matching `is` expression. That keeps this a pure rename, and I don't need to check which language version the project targets. The variable is local, so nothing outside this block changes. Behaviour is identical, so existing tests on connection creation should pass unchanged. A new test isn't really needed for a rename.